Request IDs handed to FT.QueryCreate, and the ones the Filter and other classes build from their shared static counters, can repeat or be skipped when several threads open queries or filters at the same time. Each request needs a unique ID so replies match the right request.

When a query opens, the code passes `req_id++` to FT.QueryCreate, in both the branch without an entity and the branch that pins `entity.data`. The Filter class does the same through its `ReqID` getter (`reqID++`), and another class has a matching getter. A post-increment on a shared field is a separate read, add and write. Two threads can read the same value, send the same ID, and lose one of the increments. I want each call to claim its own number in one atomic step.

Taking a lock would also work, but these are plain counters, and Interlocked.Increment is enough. It returns the new value, so I subtract 1 to keep the old post-increment meaning: the current value is used and then the counter moves on. That means the first ID stays where it was. This only compiles if each counter is a field and not a property, which needs a look at the `req_id` declaration. With uint the wrap-around behaves as before. A test should start many threads that each take IDs and check that they are all distinct and form an unbroken range.